Two faults in room handling break play. Searching a room fails when its items include an object without an interactive component, so nothing after that object, such as the wardrobe, can be looted. Also, after a room is shown and hidden again, killing its last enemy reports the room as cleared more than once. Both need fixing and covering by tests.

In AreaObjects, showing or hiding a room loops over the item container, posts a notification for each child, then calls item.sleep(!value) with no null check. A child that has only a RoomObject and no interactive component probably leaves item null, so the loop throws there and never reaches later children. I'll guard the sleep call so such items are skipped. For enemies, each pass subscribes onEnemyDeath to onDeath_evnt for every live enemy. Showing and hiding again stacks duplicate handlers, so one death fires noEnemyInRoom several times. Unsubscribing just before subscribing keeps exactly one handler. I prefer that to tracking registration state in a flag.

For tests, in Job06 I'll add a component-less object to room_left's items and re-parent the wardrobe so the wardrobe comes after it, then check that looting still works. In the fight test I'll return to the room, lower the enemy's health and kill it, and assert that noEnemyInRoom is counted exactly once.